In the screenshot script, the main camera's background colour is set through a redundant `GetComponent<Camera>()` lookup on `Camera.main`, which already is a Camera. This belongs to a wider cleanup of needless casts, lookups and temporaries. Screenshot behaviour must stay exactly the same.

The screenshot routine hides `canvaPanneaux` by setting its alpha to 0. It sets the main camera's background to white before the capture and restores it to the blue-ish colour (115, 175, 213 over 255) afterwards. Both assignments go through `Camera.main.GetComponent<Camera>()`. `Camera.main` already returns a Camera, so the extra lookup just fetches the same component again and adds an extra component lookup call. The fix is to assign `backgroundColor` on `Camera.main` directly in both places. Since it is the same object, nothing changes in what happens.

I keep `Camera.main` instead of caching the camera in a field. The code elsewhere in this method, such as the canvas `worldCamera` assignment, also reads `Camera.main` directly, and caching would be a broader change than this cleanup needs. One edge case: if no camera is tagged MainCamera, both forms fail the same way, so that behaviour is unchanged. The same tidy-up is being done in other scripts, such as the redundant ternary, casts, `string.Empty +` and temporaries. A check should confirm the capture still shows a white background and the colour is restored afterwards.